The UI test fixture cannot yet drive the scenarios we now want to cover: the serial data link to a controller, timetable events, and the system properties dialog. Tests have no way to lay track, place devices from the map's right-click menu, or wait for a dialog to appear. The program also has to start in its own folder, as the README says. Under the test runner that folder may not be where the build output really lives. Finally, starting a fresh layout must not leave a connected link or live power behind from a previous test, because the tests share one running program.

The fixture starts the program on an STA thread with ExecuteAssembly and sets the current directory to the folder of MainForm's assembly, taken from Assembly.Location. The README says the program runs from its own folder, and the data link test depends on that. It creates the socat pty links named COM1 and controller in the current directory and expects the program to open COM1 there. Under a test runner that shadow-copies assemblies, Location probably points at the shadow copy rather than the build output. I'll build the path from Assembly.CodeBase through a Uri and take its LocalPath. That gives the original location as a real file path, and I'll use it both for the directory and for ExecuteAssembly, so the two agree.

To lay out track and devices the way a user does, tests need mouse input on the map view. Posting real window messages would depend on screen coordinates and focus, which is fragile. TileMapView already has non-public handlers named TileMapView_MouseDown, MouseMove and MouseUp. I'll find the handler by name through reflection and invoke it on the UI thread with a MouseEventArgs. The position comes from TileCoordinateToCartesian with the scroll offsets subtracted, so a tile maps to the client point the handler expects even when the view is scrolled. I'll read the position inside the Ui call, because the scroll values belong to the UI thread. A drag is a tool command followed by down, move and up with the left button. A right-click is down and up with the right button, which marks the tile, followed by a caller-supplied action on the view such as OnInsertSensor. Exposing the view as a property keeps tests from reaching into Form.mTileMapView themselves.

For dialogs, I'll poll Application.OpenForms for a visible form whose Text matches the title, and copy the collection to an array first so a form opening mid-scan doesn't break the loop. I expect WaitUntil to time out rather than hang if the dialog never shows, though I still need to check that.

NewLayout currently calls PowerOff directly and clears Dirty. Now that one test connects a serial link, the next test would inherit an open port. I'll go through the same menu commands a user would: OnSystemDisconnect when DataLink.IsConnected, then OnSystemPowerOff when HasPower. Those commands probably also update menu and status bar state that a direct PowerOff skips. Clearing Dirty still happens on the UI thread before OnFileNew, so no save prompt appears. I'll disconnect before cutting power, in case powering off while connected sends bytes over a link that is about to close.

The tests should pin down a few things. A drag across tiles produces track, and a diagonal branch from a straight line yields exactly one turnout. A right-click insert adds one device to the matching device list. After connect and power on, the controller end receives the power-on byte and a sensor query, and a reply bit turns the sensor active. The timetable and properties tests should show that several tests in a row start from a clean layout.